In the datasheet generator's system-clocks section, the local variable that holds the introductory sentence has an uninformative name, `str1`. I want it renamed to say what it holds, so the section-building code is easier to read and maintain. The generated document must stay exactly the same.

When `systemClks` is non-empty, the system-clocks block opens a content section. It then formats `NordaVexGenRes.ProjectHasSystemClocks` with `m_TableNum` into `str1` and adds that string as a paragraph with half a centimetre of space after it. Next it emits the table title and the clocks table. The name `str1` says nothing about the value. It is the intro sentence that points the reader to the coming table, so I rename it `intro`. The format call, the paragraph, the spacing and the `m_TableNum++` ordering stay exactly as they are, so the output cannot change.

I keep this a pure rename rather than folding the string straight into `AddParagraph`. A named local keeps the intent clear and makes the line easy to step through. Because the variable is method-local, nothing outside the block is affected. Other sections probably use similar generic names and may get the same treatment, but that needs a separate look. The existing datasheet output tests are enough, with no new test needed beyond confirming the generated text is unchanged.